In the mail reward modal, the loop that fills the scroll view with reward slots uses unclear local names such as `rewardSlot_V` and `data2`. This makes the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

The loop walks each MailRewardData and does three things. It instantiates a RewardSlot_V2 prefab under scrollRect.content. It works out the ProductType, using Money when the product name is a MoneyType value and otherwise parsing reward.ProductType. It then builds a ProductData and passes it to SetData. The logic is fine, but the locals are named `rewardSlot_V` and `data2`. The first looks like a truncated type name, and the numeric suffix on the second suggests a `data` that does not exist here. I'll rename them to `rewardSlot` and `productData`.

I'm choosing plain renames over restructuring, such as caching the loaded prefab outside the loop. That keeps the change free of any behaviour risk. Both names are local to the loop body, so nothing outside it needs updating. The same cleanup is going into similar UI code elsewhere (`goldSlot`, `powderSlot`, `detailPointerHandler`) so the style stays consistent. No new test is needed. Compiling and checking that the modal still shows one slot per reward is enough.